On the Main1 screen, the setpoint buttons for loops 3 and 4 do nothing when pressed. Operators cannot enter or change those setpoints, even though the handler code exists and is documented. Pressing either button should open the setpoint entry and write the value, the same way loops 1 and 2 are meant to.

SPBtn3_Click and SPBtn4_Click hold the full setpoint routine. Per their summaries, each writes the value, reads the register back to refresh the displayed setpoint and logs an audit entry; loop 4 uses SetPoint4Addr or ManualPwrAddr4 and logs "Changed Setpoint 4". Neither procedure has a Handles clause, though, so unless something calls AddHandler elsewhere, a click never reaches them. That should still get a quick look in the designer and the form setup. The loop 1 and 2 handlers in the other partial file have the same gap and get the same fix. I am adding Handles SPBtn3.Click and Handles SPBtn4.Click rather than wiring with AddHandler in the form's load code. That keeps each binding next to its handler and matches how the new menu handlers in this project are written.

The main risk is a click running twice. If some other code already attaches these methods, adding Handles would fire each routine twice per click, writing twice and logging two audit entries. So I am confirming no AddHandler remains for them. A test should click each button once and check three things: the keypad entry appears, exactly one write and one read-back happen, and exactly one audit line is logged. The try/catch bodies are unchanged, so any exception still ends silently.